When a device sends back a long reply, such as a whole configuration, the terminal pane prints it as one very long line. Under Mono, laying out that line in the terminal box takes tens of seconds, and the window freezes the whole time. Long replies should appear in the terminal promptly, broken into readable lines, and none of their content should be lost.

Today PrintToTerminal turns CRLF into LF, trims trailing newlines, adds a "> " or "< " prefix and one final newline, and posts that to AppendToTerminal in the sent or received colour. A configuration reply is a long run of ";KEY=VALUE;" fields with no newline, so the box gets one huge line. Mono's text box struggles to lay that out. Wrapping the box or throttling updates would leave the layout cost where it is. The cheap fix is to put real newlines into the text before it reaches the box.

I don't want to cut in the middle of a field. So I break only after a field end: once at least 100 non-newline characters have run, I continue to the next ';' and insert a newline after it. That limit goes into a documented constant. A regex with "$0\n" does this in one pass. Existing newlines reset the count because the character class excludes '\n'. A line with no later ';' is left whole. If a break lands at the very end, it could leave a doubled newline, so I trim again before adding the final one. A test should check that a long ";ID1=…;" reply reaches the terminal split at field ends, with every field still present.